Several bank payment flows fail in ways that are hard to trace. A void or refund can send the original trace number with the wrong length when it is shorter than six characters. A QR refund writes a new Memo that keeps only the payment type name and loses the type code, so later steps that expect order/typecode/typename get a malformed Memo. The QR service reply is also read only once, so a reply over 1024 bytes or split across packets reaches the XML parser incomplete and fails. All three should work reliably, matching how the card flow elsewhere behaves.

There are three separate problems here. In the void branch, `mis_input.old_trace` comes straight from segment 1 of the Memo. The comment in the card flow says that segment is the 6-byte field from the sale response, stored trimmed. So a trace with trailing spaces comes back shorter than 6, and the terminal probably rejects it or misreads it. I'll pad it on the right to 6 with `PadRight(6)`, which is the same fix going into the card flow. A value that is already 6 long is left as it is.

In the QR refund, the comment says the Memo has the form order/typecode/typename. The code keeps only segment 2 in `type`, and `type` is carried into the new Memo. That drops the code, and the new Memo probably no longer splits into three parts the way later reads expect. I'll set `type` to the trimmed segment 1, a slash, and the trimmed segment 2, so both the code and the name survive. I'll update the comment too, since it currently says only segment 2 is carried over. Both segments are indexed directly, so a Memo with fewer than three parts still throws, just as it does today. I won't change that here.

The bigger fix is the reply read. Right now there is a single `ns2.Read` of up to 1024 bytes, decoded as GB2312 and passed to `LoadXml`. I could just enlarge the buffer, but that still breaks when the reply is split across packets. Instead I'll loop: append each chunk to a `MemoryStream` and stop when the decoded text, after trimming trailing whitespace, ends with `</TX>`, or when `Read` returns 0. I decode the whole buffer on every pass, not chunk by chunk, so a GB2312 double-byte character split across two reads never produces a broken final string. The 10-second `ReadTimeout` still applies to each read. If the server stalls without ever sending `</TX>`, the read probably throws and ends in the existing catch. The other file gets the same loop.

Tests should cover these cases: a reply delivered in two packets; a reply larger than 1024 bytes; a reply with a trailing newline after `</TX>`; a multibyte character split across chunk boundaries; a short trace padded to six with spaces; and a QR refund Memo whose new form keeps both the type code and the type name.